There is no test today covering a new player's walk through the tutorial to picking the first spirit animal. The wanted test drives a guest's new hero through the intro, the talk with Olvan Lenori, and the animal creator, then checks several results. The pet's name should come from the name wheel and be stored with an offered species. The pet should be summoned beside the hero, and the tutorial should continue. This flow is every new player's first pet, so it matters that it does not break.

The journey helpers already create a character and can wait for things such as a pet showing up in the lair. Nothing yet walks the tutorial as far as the spirit animal. I want a helper that starts from CreateCharacter and then does these steps in order: wait for the dialogue text to be on screen, continue, click the move-to-talk marker, wait for dialogue again, continue, wait for PetNameButton, spin the wheel, accept, read the name from the AnimalCreator's name label, and confirm both the animal and the pet. It should then wait once more for dialogue. Each wait should throw with a message naming the step that stalled, so a failure points at that step and does not surface as a vague timeout later. The wheel has nothing clear to wait on, so I let a fixed number of frames pass before accepting. The helper returns the label's text so the test can compare it against what was stored.

Making the walk pass needs changes elsewhere. TutorialManager's paper doll loads whatever pet data its scene serialised, so its current pet data has to be set from the player's persisted current pet before LoadPet. The scene table also has to give the player its in-game health bar objects. That bar is probably what a combatant with a pet needs when the pet is summoned, but I still need to confirm it. The test should pin down five things: the name appears in InitialDatabase/PetNames, the profile stores that name, the stored species belongs to its own genus list, the pet's owner is the player's combatant, and the dialogue shows Tutorial_AfterChoosing1.